The shared enums for test results, debug log levels, e-load modes and Qi phase types are being unified to one naming scheme. Test-case code in the QITestCasesV_1_3_RC3 namespace still uses the old member names: `TestResult.Pass`/`Fail`/`Invalid`, `DebugModeType.Error`, `EloadMode.Constant_Current` and `Phase_Type.Negotiation`. Under the unified enums this code no longer builds.

Update these test cases to the current member names so the project compiles again. Behaviour must not change. Pass/Fail/Invalid verdicts, log levels, the constant-current detection and the negotiation-phase lookup should all act exactly as they do today.

This file has three parts. The thermal validation loop marks a result Invalid on a forced stop, a lost Thermomux read or an aborted run. Otherwise it compares the peak temperature against the limit and sets Pass or Fail. The detach-current scan flags `bFoundPROU_Vil` when an ASER message reports constant-current e-load mode. The FOD packet check looks up the Negotiation phase, then compares the decoded quality-factor value against the expected adjustment: minus 10 % for OD type 0 and plus 2 % for OD type 1. It sets Pass or Invalid from that comparison. All of these paths name enum members that are being renamed in the shared definitions.

The names are inconsistent today. Across the test-case files, the same verdict is written as `TestResult.Pass` in one place and `TestResult.Passed` in another. Constant-current mode appears as `EloadMode.Constant_Current` here and `EloadMode.eCC` elsewhere. Measurement channels mix casing as well. The enums are being brought to one convention: upper-case result and log-level names, `ConstantCurrent` for the load mode, and `Negotiation_Phase` for the phase. Every caller has to follow. In this file that means the `TestResult` members become `PASS`, `FAIL` and `INVALID`. The logger call switches to `DebugModeType.ERROR`, the mode check to `EloadMode.ConstantCurrent`, and the phase lookup in `GetExpectedQIphase` to `Phase_Type.Negotiation_Phase`.

The code offers another route: keep the old members as aliases with the same underlying values, so this file need not change. I'd rather not. Aliases would keep two or three spellings alive for the same value. That spread is what caused the drift in the first place, and readers would keep wondering whether `Pass` and `PASS` differ. Updating the call sites is mechanical and ends with a single spelling.

I need to check that each new member means the same thing as the old one. `Negotiation_Phase` must be the phase that `Negotiation` denoted. Otherwise `GetExpectedQIphase` returns a different phase or null, and the FOD check falls into the "couldnot enter into Negotiation Phase" Invalid branch. The same applies to `ConstantCurrent` versus `Constant_Current`. If the detection flips, `bFoundPROU_Vil` changes and the detach-current result moves with it. Some code casts enums to int, such as the `msgType == 0xFF4` comparison in a sibling file. So I should also check whether any of these enums are persisted, serialized by name or compared numerically. A name-based serialization, such as a report writer emitting "Pass", would change its output text. That needs a look.

Scope stays tight. I'm not touching any comparison, threshold or message string in this file, only the enum member names. The sibling test-case files get the same treatment, including `Passed` becoming `PASS`, `eCC` becoming `ConstantCurrent`, and channel names like `Vrect` becoming `VRECT`. Any remaining references across the project need a search before the build goes green.

For verification, the first bar is a clean build of the whole project. Beyond that, a test should pin down three things. The thermal paths should yield PASS below the limit, FAIL at or above it, and INVALID on a forced stop or a missing Thermomux read. The FOD check should give PASS when the decoded value matches the expected adjusted quality factor for each OD type and INVALID when it doesn't. A constant-current ASER message should still set the detach flag. Any report output that renders result names should be compared before and after.